The members of the notification type enum are named inconsistently, and each part of the codebase spells the same events differently. Examples are CREATED, ObjectAdd, Add and Added for creation, and Any, All and AnyType for the wildcard. The wanted outcome is one shared naming for create, update, delete and "all" that every subscriber and the search queue use. Code can then be read and kept in sync reliably.

The search queue processing in CMS.Business.Search checks searchQueueItem.EventType against Notification.NotificationType.CREATED.ToString() and UPDATED.ToString() in two places. The first decides whether to load the info object, and the second decides whether to run the requires-index check. The enum is moving to the uppercase names CREATE, UPDATE, DELETE and ALL, and the UI subscribers in dictation, data-driven lists, task rendering, the deed registrar and closed cases are switching to those names. So these comparisons have to use CREATE and UPDATE, or they will not compile.

There is a subtlety. EventType here is a string produced by ToString(), so the comparison depends on member names. Any queue rows written before the rename still carry the old names, probably "CREATED" or "UPDATED". Those rows would silently skip both branches, so I need to check whether persisted items must be drained or migrated first. A test should enqueue CREATE and UPDATE items and confirm that both branches are taken.